Status checks across the export actions compare status values against bare integers. A word counts as validated when its status equals 2, and an export log counts as completed when its highest status equals 4. Nothing in the code says what these numbers mean. A reader cannot tell that 2 means a validated word and 4 means a deleted export entry, and the same literal 4 means different things in different places. These comparisons should read in terms of the named statuses the project already uses, so the intent is clear. The behaviour must stay exactly as it is.

In the export-change detection, the code does two kinds of status comparison. For name words, it takes the first status entry whose value is 2 and compares its date with the baseline lastStatus date. It does this both for item words fetched through itemAction.GetItemWord and for the plain-value ipw.Status lists, and the same blocks appear twice. In the completed-export checks for item and column export logs, it orders the status DTOs by Status, takes the last one, and treats the export as completed when that value equals 4.

The problem is readability. The numbers 2 and 4 carry domain meaning that lives elsewhere, and a maintainer has to guess it. The comments beside the word checks only restate "status entry with value 2". Elsewhere in the project the same literal 4 stands for a deleted word, a deleted entity, or a deleted image, so a bare 4 is ambiguous. The enums WordStatus, ExportStatus and EntityStatus exist for this, and the sibling files in this effort move to them, so this file should match.

I map each literal to the enum for the record it describes. The checks on word status lists use 2, so they become (int)WordStatus.Validated. This is the same mapping the item actions use for their validated-name lookup. The checks on export log status lists use 4, so they become (int)ExportStatus.Deleted, not WordStatus.Deleted or EntityStatus.Deleted, because the record being checked is an export log. The export-completion logic treats deletion of the log entry as the terminal "completed" state. The name isCompletedExport stays as it is; it is not my concern here. I keep the explicit int casts because StatusDto.Status is compared as an int, both through Equals and ==.

I considered adding local constants in this class, but that would duplicate meanings the enums already define. I also considered changing the DTO to carry an enum type, which would ripple through serialization and every caller. Casting at the comparison is the smallest change that keeps the behaviour unchanged.

Edge cases are about preserving semantics. I need to confirm that WordStatus.Validated has the value 2 and ExportStatus.Deleted has the value 4. If either differs, the change would silently alter which words trigger a re-export or which logs count as completed. Equals((int)…) on an int calls the int overload of Equals with an int argument, so it behaves like Equals(2) as long as the values match. The null checks on wordLastStatus, ipLastStatus and itemLastStatus, the date comparisons, and the OrderBy/LastOrDefault selection all stay the same. I should also make sure the file imports the enums' namespace, or fully qualify them the way the image and item actions do. Further files in the same effort need the same treatment, and any remaining bare 2s or 4s in this class still need a look.

A test should pin down the unchanged outcomes. A word whose status list holds a validated entry dated after the baseline reports a change. A word without one does not. An export log whose highest status is the deleted value sets the completion flag, and one whose highest status is lower does not. A small assertion that the two enum members equal 2 and 4 would catch any future renumbering.